When the chart's setup code runs a second time, for example after the grid is re-attached, the color/side panel's remembered column width is lost. If column 0 was collapsed at that moment, restoring the panel later brings it back at zero width. The remembered width should survive re-initialization.

Right now this initialization block always creates a new gVisiblePanels and stores Grid.mainGrid.ColumnDefinitions[0].Width in colWidth. The comment says the width is captured "once" so that restores after a collapse have a non-zero value. That only holds if the block runs once. If it runs again while column 0 is collapsed, the new object records a width of 0, and any panel state held in the old fVisiblePanels is also thrown away. I should still check every caller that can re-enter this code.

My fix is to create the object only when fVisiblePanels is null, and to refresh colWidth only when the current column width's Value is non-zero. That way a wider column set by the user is still picked up, and a collapsed one never overwrites a good width. I prefer this to always skipping the recapture, because that would keep an outdated width. A test should run the setup, collapse column 0, run it again, and then confirm that restoring gives back the earlier non-zero width.